A safe in PasswordDB can hold folders, entries, keys and tables, but the main window gives no way to put an ordinary file, such as a scanned document, a picture or a key file, into it, and no way to get one back out. Users want to attach a file they pick from disk. Later, after reopening the safe, they want to save that file back to disk byte for byte, or open it directly with the program the system uses for its type. These choices belong in the Edit menu and the toolbar. When a file cannot be written, the user should get a clear message.

The main form builds its menus and toolbar in code through NewMenuItem and NewButton. The Edit menu holds Add folder, Add subfolder, Add entry, Add key, Add table, a separator, and Delete. MenEdit_DropDownOpening enables every item when an active child exists. The child window, FrmChild, is getting the real work: AddFile, GetSelectedFileRow, SaveAttachedFile, WriteTemporaryFile and OpenAttachedFile. My job here is to expose those from the main window. The tree layer already has AddFileToTreeViewBegin and AddFileToTreeViewEnd. I am changing AddFileToTreeViewEnd to return false when AddFile fails, so that an unreadable file adds no item.

I am adding three menu items. MenAddFile sits next to the other add commands, between Add key and Add table, and it also gets a toolbar button using a btn_add_file resource. That resource still needs to exist in Properties.Resources, or the build breaks. MenSaveAttachedFile and MenOpenAttachedFile go after Delete, behind a second separator, because they act on a selection rather than creating something. Each gets its text from m_tLanguage with an English default, in the same place the other captions are set, so translations can override them later.

The save and open items only make sense when the selected row is a file. So after the loop in MenEdit_DropDownOpening enables everything for an active child, I override those two. They stay enabled only when GetSelectedFileRow() is 0 or more. The toolbar has no buttons for these two, so the toolbar's enabled state does not matter for them. The handlers check the selected file row again anyway, because a shortcut or a stale menu could still call them.

For adding, I show an OpenFileDialog and pass the path to tChild.AddFile. The child already reports a read failure itself through FrmMessageBox, removes the half-built node and returns false, so the main form only has to call it. Saving uses a SaveFileDialog, pre-filled with the stored name from GetTree().GetFileName(row) so the user sees the original file name. If SaveAttachedFile returns false, I show a new m_sMFileFailed string with ShowMessage as an error. Opening is passed straight to OpenAttachedFile. The child writes a temporary copy under the temp folder and tracks it for deletion when the safe closes, so the main form holds no state for it. Both dialogs go in using blocks so they are disposed.

I considered a context menu on the tree instead. The Edit menu plus toolbar matches how every existing add command is reached, and the enable logic already lives in MenEdit_DropDownOpening, so I am following that pattern. One detail: I check tChild for null before calling ShowDialog, so no dialog appears when no safe is open. The button and menu would normally be disabled anyway, but this guard is cheap.

Tests should check that attached files round-trip. They get added, the safe is saved and reloaded, each file is selected and saved out, and the bytes come out identical, including an empty file and a binary PNG. This should hold with m_bBase64Strings both on and off. GetFileLength on the reloaded row should equal the original size. Another test should show that adding a missing file returns false and leaves the tree without a new item. The tests will need NewMainWindow from the options tests to be internal so they can share it.